The status window does not match the device link. The device reports two status bytes, and the window should show each flag from the byte it belongs to. Today every check box is read as if it came from the first status group, although several flags, such as signature in progress, recover in progress and open day, belong to the second. The window's "show log" button also does nothing when clicked. The lamp images should load correctly whether or not the program folder path ends in a separator. Operators rely on this window to see the real state of the fiscal device.

Right now ShowStatus fills each check box by passing `Status1.<flag>` to `FiscalDevice.StatParameter`, even for flags that are not part of the first status byte. The device link keeps two separate objects, `_stat1` for the first byte and `_stat2` for the second. `StatParameter` takes a flag name as a string and looks for a field of that name on `Status1` first, then on `Status2`. The old calls pass neither a name nor the right group. So the window either fails to build against this lookup or reads the wrong thing for the second-byte flags.

I will pass each flag by name using `NameOf`, qualified with the group it really belongs to. `FatalError`, `PrinterONLINE`, `FiscalUnitONLINE`, `DeviceIsBusy`, `UserOperationInProggress`, `PrinterPaperEnd`, `BatteryGood` and `CMOS_Reset` stay on `Status1`. `SignatureInProgress`, `MaxSignatureInADayLimitReached`, `RecoverInProgress`, `FiscalWarning`, `ZLimitReached` and `OpenDay` go to `Status2`. `NameOf` keeps the string tied to a real field: if a field is renamed or sits in the other group, the window stops compiling instead of failing at run time. Plain string literals would compile happily with a typo. The alternative is to make `StatParameter` take a group plus a name, but the lookup is already shared with other callers, so I adapt the window to it.

One subtlety is that `NameOf` yields only the bare field name. The group qualifier documents intent and gives the compile-time check, but the lookup itself always tries `Status1` first. If a name existed in both classes, a `Status2` flag would silently read from `Status1`, so I still need to check that the two classes share no field names. A name found in neither class would throw inside `StatParameter`, because the second `GetField` returns Nothing. `NameOf` guards against that for this window. The connected radio button keeps reading `DeviceConnected`, which is set from whether the device answered, not from the flags.

The log button's handler exists but carries no `Handles` clause, so the click never reaches it. Adding `Handles btnShowLog.Click` wires it to `FiscalDevice.ShowLogFile`, which opens the log window. This only works if the designer declares `btnShowLog` `WithEvents`, which still needs a look. I also need to confirm the designer does not already attach the handler with `AddHandler`, since that would open the log twice.

The lamp images are built by concatenating the application directory with a backslash and the file name. That doubles the separator if the directory ever ends in one, and it hard-codes the Windows separator. `IO.Path.Combine` handles both cases. The `ImageSize` assignment stays before the images are added, because changing it empties the list. Red stays at index 0 and yellow at 1, so any code that picks a lamp by index is unaffected.

A test should give the device link known status bytes and check that every check box reflects the bit from the correct byte, especially the second-byte flags, which are the ones that were wrong. It should also check that no field name appears in both status classes, so the Status1-first lookup cannot shadow a Status2 flag. Clicking the log button should open the log window exactly once. The lamp images should load from the program folder.